The import helpers and getters in the design and rose layers often store a value in a local variable only to return it on the next line. This adds noise and makes these short accessors harder to read. The goal is to have each of them return the value directly, with no change in behaviour, across the affected import and server classes.

In this import class, importPointProducer, importDirection, importDirectionProducer and importIsDepthNegative each read a field from the RoseObject entity. They go through pointProducerHelper, vectorProducerHelper or getImportObject, or call entity.getBoolean for "isDepthNegative". Each one assigns the result to a typed local and then returns that local. The local does nothing: there is no logging, no null check and no further use. I will return the expression directly and keep the explicit VectorXYZ cast in importDirection, so the return type and the point where a cast could fail stay exactly the same.

The same pattern runs through the server-side getters and the other rose helper classes, so I am applying the same rewrite there. Where a method only returns null, it will simply return null. The evaluation order and the calls made do not change, so there are no edge cases to worry about. I am deliberately not changing signatures, the JavaFlags attributes or the virtual modifiers. No new test is needed. Existing import round-trip tests should still pass, which confirms that the returned values are unchanged.